Picking a symbol in the symbol lookup does not make the list show the picked instruments when the server's first answer arrives. The list should subscribe again on a pick so that answer already lists them, and populating must never freeze the panel.

Today `SymbolLookup_SymbolChanged` only calls the parameterless `SymbolLookup_ItemChecked()`. That probably re-applies the current selection locally instead of subscribing the list again, so the server's first answer does not list the newly picked instruments. The fix is to call `populate()` on a symbol change. `populate()` calls `AddExchangesToSymbolLookup`, and when `InvokeRequired` is true that method uses a blocking `Invoke` to run itself on the combo box's thread. The caller may hold `locker`. The filter pass at the end of `AddExchangesToSymbolLookup` takes `locker` on the UI thread, so the blocking `Invoke` can deadlock. Routing more work through `populate()` makes that path more likely to be hit.

I switch the marshalling to `BeginInvoke`, which posts the work and returns, so the caller never waits while holding `locker`. The cost is that the combo box's values are not updated when the method returns. I still need to check whether any caller of `AddExchangesToSymbolLookup` reads the combo right afterwards. Calls made directly on the UI thread behave as before. A test should pick a symbol and check that the first server answer lists it. It should also run `populate` off the UI thread while `locker` is held and confirm nothing hangs.